Magic numbers and literal strings that share a meaning are repeated across the codebase. The divisor that averages the three score modes is written as a bare 3 in two places, "FILE_ID.DIZ" is spelled out inline in several checks, and the rename-pattern tokens and file weights are literals too. The hit-percentage expressions are also cluttered with redundant casts and parentheses. I want these values defined once and named, and the score arithmetic made easier to read, without any change to the scores, rename output or FILE_ID.DIZ handling users see today.

In this file the hit percentage is computed in a switch on Config.scoreMode. The all-modes branch sums three truncated ratios (count, size and weighted points) and divides by a literal 3. Each ratio is written as (double)x / (double)dat.GetX(setName) * 100d, wrapped in extra parentheses and clamped with Math.Max(0, ...). Two other methods each compare a file name against the literal "FILE_ID.DIZ" using OrdinalIgnoreCase. One decides onlyMissingFileIdDiz when it looks at the first missing file. The other skips that file when checking against IgnoreList. Another part of the code averages the same three hit rates and also divides by 3, so the number of score modes is encoded twice and could drift apart.

I plan to replace the 3 with GlobalVars.SCORE_MODE_COUNT and the file name with GlobalVars.FILE_ID_DIZ, so each value has one definition next to the other shared settings. A constant is better than deriving the count from the ScoreMode enum. That enum probably has an "all" member, so counting its values would give the wrong divisor. In the same pass I'm simplifying the casts. Casting the numerator to double is enough to make the division floating-point, so the cast on the denominator and the d suffix on 100 can go. The result and the int truncation stay exactly as before. The all-modes sum is still integer division of three truncated ints, so the rounding does not change.

The constant must be an int with value 3, or that integer division would change. It should be a compile-time const so its use stays cheap. The name comparison keeps OrdinalIgnoreCase, so lowercase variants still match. Alongside this I'm also moving the rename-pattern tokens and the executable and default file weights into GlobalVars. I'm fixing the config save to truncate xmlFilePath rather than a hardcoded "config.xml". And I'm changing the StatusItem struct constructor to chain : this() instead of assigning this = default.

A test should pin down hitPercentage for each score mode on a known set, including the all-modes average with its truncation. It should check that FILE_ID.DIZ in any letter case still sets onlyMissingFileIdDiz and is still skipped in the ignore check.